The control panel's timer increment button never shows up and does nothing. Only the decrement button is on the panel, so the timer interval can be lowered from there but not raised. Neither button acts when clicked. Both should be visible side by side with the timer box, and each should step the interval up or down when clicked, as a user would expect.

In the designer code, DPControlTimerIncBtn is built and given an image, a 16 by 16 size, a name and a location at (214, 1). It is never added to DPControlPanel.Controls. DPControlTimerDecBtn is added, and so are the timer box and the other panels, so the increment button is simply never placed on screen. The constructor wires up the icon panel clicks, the timer box selection change, RelocBtn and DPTimerOnOffPanel, but nothing hooks Click on either timer button. So even the visible decrement button does nothing. I'll add the increment button to the panel's Controls next to the decrement one, and in the constructor subscribe DPControlTimerDecBtnClick and DPControlTimerIncBtnClick. Those handlers probably need writing, or at least checking, so that each moves DPControlTimerBox one step and stays within its item list.

Once the increment button is on the panel, (214, 1) is probably the wrong spot. I'll move it to (214, 16) so it stacks in the same column rather than overlapping whatever sits at the top. The decrement button's position still needs a look to confirm the two don't collide. A test using the new harness's App.Click should click each button and check that the timer box selection moves the right way. It should also check that clicking at the ends of the list does not throw.